When rows are inserted in the Down direction, the new rows are placed before the reference row instead of after it. Inserting with Before stacks the rows in the wrong order. Down should behave like Below/After, and Before should behave like Above, so tables are built in the direction the user asked for.

Right now the code that places the new row's XML calls table.InsertAfter only when ea.Direction is After or Below. Every other direction inserts before the reference node, and the comment spells this out: Down is deliberately treated as "before". That contradicts what Down means, so I'll add Down to the InsertAfter condition and update the comment. The else branch is not visible in this hunk, but it probably does the matching insert-before.

The second problem is at the end of the loop. orgNewRow is reset to currentRow only for Above, so that each later row goes above the one just inserted and the original ends up at the bottom. Before is the counterpart of Above, but it falls through, so every row is inserted relative to the same original reference. That reverses the order of a multi-row insert. I'll treat Before the same as Above there.

I'm not touching how tableContainer and section are updated. Tests should insert several rows in each of Down, Below, After, Above and Before. They should check the resulting XML node order against the reference row, and check that repeated Before inserts come out in the same order as Above.